Every time a user validates the dynamic code typed into txtDynamicCode, the compiled result stays loaded in the web application's process, so memory keeps growing until the app pool recycles. Compiling should still report errors but leave no lingering assembly or temp output.

Right now the code compiles with CSharpCodeProvider and GenerateInMemory set to true. That makes the compiler load each result straight into the current AppDomain, and a loaded assembly can never be unloaded. A user who checks code over and over adds one more assembly per click. The provider is also never disposed. This block appears to use the result only to inspect results.Errors, so nothing here needs the assembly loaded. I'll switch to GenerateInMemory = false, so the output goes to a file and stays unloaded, dispose the provider, and then delete results.PathToAssembly if it is set and the file exists. A failed compile may produce no file, which is why that guard is there. A separate AppDomain would also solve the loading problem, but it is much heavier than this control needs.

The risk is any later code that reads results.CompiledAssembly. Once the file is deleted, that read would fail, so I still need to check the rest of the method. A test should run many compiles, both valid and broken. It should confirm that AppDomain.CurrentDomain.GetAssemblies() does not grow, that no output DLL is left on disk, and that compile errors are still listed.